When loading concatenated video files, cancelling the load partway through (for example while a file's duration is still being probed) leaves the cutter unable to resolve timeline positions to the right file until the list is reset. Cancellation should leave the file list consistent with the per-file durations and offsets, so positions keep resolving correctly.

Right now the loop adds each candidate to _concatFiles before awaiting ProbeDurationAsync. If the token is cancelled during or just after the probe, the method returns with the path already in _concatFiles but no matching entry in _concatDurations or _concatOffsets. The existing comment says TryResolveConcatPosition then refuses to resolve positions until the next reset, because the three lists no longer line up by index. A user who cancels a slow load ends up with a broken timeline.

The fix I prefer is to delay the _concatFiles.Add until after the probe and the cancellation check, right beside the duration and offset appends. That way a cancelled iteration adds nothing. Another option is to roll back the file entry on cancellation, but that needs extra cleanup on every early return, which is more fragile. The offset calculation only reads _concatOffsets and _concatDurations, so moving the file append does not change it. I'll remove the first comment and reword the second to say that all three lists are appended together after the probes. A test should cancel during a probe and check that all three lists have equal counts and that positions still resolve.